The project-handling code in the main form refers to the project properties dialog through a local variable and parameter named EPForm. That abbreviation is cryptic, and it breaks the camelCase convention used for locals and parameters elsewhere. Readers have to work out what "EP" means every time they meet it in CreateNewProject, StartNewProject, ShowProjectProperties and ApplyProjectProperties. The name should say plainly that it is the edit-project form. This is part of a wider pass to give unclear local names readable ones. Behaviour must stay exactly as it is.

Today the four methods that deal with the project properties dialog each declare or take an EditProjectForm called EPForm. CreateNewProject builds one, shows it, asks for a filename and hands the form on to StartNewProject. StartNewProject closes the current project, passes the form to ApplyProjectProperties and writes the file. ShowProjectProperties fills the dialog's button text and its name, author, description and password fields from the SiteLibrary, then applies them if the user clicks OK. ApplyProjectProperties copies those four text fields back into the library through AssignText, then refreshes the title and tree and sets projectModified. Nothing is wrong functionally. The only problem is the name: an uppercase abbreviation that looks like a type or constant rather than a local.

I rename it to editProjectForm, which mirrors the type name in camelCase. The rename applies in every place it appears, both as a local in the two methods that create the dialog and as a parameter in the two that receive it. I considered shorter names like form or dialog. But this class clearly holds other forms and dialogs, for example SaveFileDialog in the same method, so naming the variable after its type avoids any ambiguity. I also considered wrapping the dialog in a using block while touching it, but that changes lifetime behaviour and doesn't belong in a pure rename.

The edge cases are just about scope. The parameter names in StartNewProject and ApplyProjectProperties are private and only bound by position, so no caller outside this class depends on them. The locals in CreateNewProject and ShowProjectProperties are separate variables that happen to share a name, and both get the same new one. The field accesses on the form stay untouched: createApply_ultraButton, projectName_text, author_text, description_text and password_text. So do the message key "Txt3DPApplyButton" and the unsafe pointer code. The same readability pass also renames vague locals in other files, such as the property grid helpers, the grid cell update code and the object command parsing. Those are independent edits with no shared identifiers here.

Since this is a rename, tests should confirm behaviour is unchanged. Creating a new project with OK and a chosen filename should still close the old project, store the four fields, and write the file. Cancelling either the dialog or the save prompt should still return false. Opening project properties should still prefill the fields and show the localized apply text. Confirming should update the library, refresh the title and tree, and mark the project modified. A clean compile also confirms no EPForm reference remains.